The scrollbar control in NorlaDor.Control gets its thumb position wrong whenever the range does not start at zero. With a minimum of, say, 100, the thumb is placed as if the value were measured from zero, and dragging or clicking hands back values offset by the minimum. Page clicks on the track also move the thumb by a content-unit amount taken as raw pixels, so large ranges jump much too far. The drawing code also leaks the brushes and pens it makes on every paint. Position, dragging and paging should work for any range, and painting should not leak GDI objects.

Right now every place that maps between the content value and the thumb offset treats pos as if the range began at zero. The Pos setter and the layout refresh compute the thumb's X or Y as factor * pos, and the Pos setter, the drag handler and the track-click handler go back with rcThumb.X / factor (or Y). factor scales content units to pixels, and the thumb width is rcBounds.Width * factor, so the track pixels stand for the span max - min. The offset should therefore come from pos - min, not pos. With min at zero the two agree, which is probably why this went unseen. With a nonzero min the thumb is pushed right or down by min * factor, and the clamp to the track then hides how big the error is.

The inverse is wrong in the same way. After a drag or a clamp, pos is rebuilt as rcThumb.X / factor, which gives a value in [0, max - min] and not [min, max]. A caller with min = 100 would read back values below its own minimum. I'll write the forward mapping as factor * (pos - min) and the inverse as offset / factor + min, consistently in both orientations and in every handler. If even one site is missed, pos jumps by min the first time that path runs.

Paging has its own unit bug, and the comment above it says so plainly: one tenth of the range in content units is added straight to the pixel offset, so a 0..1000 range moves the thumb 100 px whatever the bar's length. Since rcThumb holds pixels, the step has to be multiplied by factor. I'll rewrite the comment to match, giving the example of a 0..1000 range on a 200 px bar moving 20 px. I could instead step pos and then recompute the thumb, but every other handler in the file changes rcThumb, clamps it to the track, and then derives pos. Keeping that order means pos always matches a reachable thumb offset, which the existing comments rely on.

The paint routine makes a brush, a border pen, and what seem to be a second pen and brush (scBorderPen, scBrush) each time, but only disposes the GraphicsPath. I'll dispose all four after the last draw call. I still need to confirm that none of them is a shared or cached object kept in a field, because disposing that would break the next paint. The names suggest locals made for this call.

Edge cases: the clamps at 0 and at rcBounds.Width - rcThumb.Width (or the height equivalent) stay as they are and now clamp the corrected offset, so pos lands exactly on min or max - (visible span) at the ends. A zero range is still handled by the visibility check, since the bar only shows while factor is below 1, and the division by factor in the inverse depends on that. Pos values set outside [min, max] are clamped through the thumb as before and then read back with min added back in.

Tests should pin down, for a nonzero min, that setting Pos to min puts the thumb at offset 0, that setting it to the maximum reachable value puts the thumb against the far end, and that reading Pos back gives the same value. A drag from the start to the end should report values within [min, max]. A page click on a 0..1000 range over a known bar length should move the thumb by range/10 * factor pixels. The same checks should run in the vertical orientation. Checking for leaks is harder, but a repeated-paint test watching the GDI handle count would catch a regression.